Many source files in the Core.UI and Trade.UI code carry using directives for namespaces they no longer reference. This adds noise, hides real dependencies between projects, and makes reorganizing namespaces harder. The wanted outcome is for each file to import only what it uses, with no change in behavior.

This file opens with using directives for namespaces such as QuataVik.SME.Client.Framework, QuataVik.SME.Common.Attributes, QuataVik.SME.Common.DataTypes, QuataVik.SME.Common.Log and QuataVik.SME.Core.UI.Core.Common. As far as I can tell, nothing in the file resolves a type from them. They are probably left over from earlier edits. I drop these five and keep the rest of the list as it is.

I am not trying to write a broad reorganization. The point is a narrow cleanup across many files. In one of them a missing import turns up, the SmartEnums one. In one file, a plain Settings using becomes a static import. The risk lies in extension methods and attribute usages, which don't appear as obvious type names, so a namespace can look unused when it isn't. The real check is whether the solution still compiles cleanly. Nothing at runtime changes, so no new tests are needed. The existing build and test suite is enough to confirm this.